When text inside an underlined or struck-through run is replaced and fitting adjusts the new text, the decoration lines after it end up shifted on the line. The same drift happens on pages that set their own horizontal scaling or character and word spacing. The correction that moves later decorations should reflect only how much wider or narrower the new text really is than the original. Fitting changes, and the page's own spacing, should not push decorations out of place. Otherwise underlines and strike lines visibly miss the text they belong to.

In the pass that tracks text state, I follow Tf, Tz, Tc and Tw, measure each shown string into `w`, and for a decoration group compare `groupOrig` with `accum` to build `correction`, which shifts later events on the line. Today `groupOrig` is `FlowOrigWidthUnits / 1000 * fontSize * curA`. It uses whatever `fontSize` is current and ignores Tz. `accum` sums the full `w`, and that includes Tc, Tw and Tz.

This causes two mismatches. First, fitting inserts its own operators (they carry `ByteLength` 0) to shrink the size, scale or spacing for the new text. Those update `fontSize`/`hScale` before the group opens, so the "original" width ends up measured in the fitted size. That is not what the page drew. Second, when the page itself uses Tc, Tw or Tz, the new width counts them but the original width does not, so every group shows a spurious difference and the correction drifts further with each group on the line.

My fix is to keep a second copy of the state holding only what the page's own operators set: `pageSize`, `pageHScale`, `pageCharSpace`, `pageWordSpace`. I update each one only when `op.ByteLength > 0`. The original width then uses `pageSize` and `pageHScale`, so it matches how the original glyphs were drawn. For Tc/Tw I can't add them to the original side, because the original character and space counts aren't known there; only the width units are. So I leave them out of both sides instead. I compute `gw` as `w` minus the page's own Tc/Tw contribution, scaled by current `hScale` and `curA`, and accumulate `gw`. Any spacing that fitting added on top of the page's value stays in `gw`, which is correct because it really changes the new text's width. I considered resetting the state from fitting operators some other way, but the byte-length marker already tells me which operators the page authored.

Edge cases: the defaults (12, 100, 0, 0) mirror the working variables, so a page with no explicit operators behaves as before for size, with Tz now included. The Tf branch handles fallback switching before the size update, and the page size is tracked only in the branch where operands exist. Both measurement paths, the real font and the Helvetica fallback, need the same `gw` subtraction. When neither applies, `w` and `gw` stay 0 as before. `penX` still advances by the full `w`, which I leave alone.

Tests should cover several cases. One is a replacement where fitting lowers the font size, followed by a second decoration group, checking that the second underline lands unshifted. Another is a page with a nonzero Tc/Tw and an equal-length replacement, expecting zero correction. A third is a page with Tz other than 100, checking that the original width scales with it.